After changing the save directory in the DrawTools save-path dialog, the rest of the app keeps using the old directory until restart when running on Mono. The new directory should take effect immediately within the same session, because users expect saves to follow their new setting.

Right now `Folder` reads `ConfigurationManager.AppSettings["SavePath"]` every time it is asked. The save routine writes the new value through the opened `config`, calls `config.Save(ConfigurationSaveMode.Modified)` and then `ConfigurationManager.RefreshSection("appSettings")`, expecting later reads to see the change. On Mono, `RefreshSection` does not reload appSettings, so `AppSettings` keeps returning the value from startup. The file on disk is correct, but the in-memory value is stale.

Rather than reopening and parsing the config file on every read, I keep a static `stored` string. I set it after the save and let `Folder` prefer it over `AppSettings`, still falling back to "" and trimming the result. On .NET this is harmless because both sources agree. If no change happens this run, `stored` stays null and behaviour stays as it is. A test should set a path and then check that `Folder` returns it right away, and that an empty path gives "".